The boolean parameter `orderFull` on `Delivery.Load` does not say what it controls. Every lazy load of a delivery in the order data code passes `orderFull: false`, and a reader cannot tell from that what is being left out. The parameter should be renamed to say plainly that it decides whether extra data is loaded with the delivery. This belongs with other naming clean-ups in the same area. All callers must keep working, and the loading behaviour must not change: these call sites still ask for the lighter load.

In this class the `Delivery` property is filled lazily in six places. Each one checks `this.Delivery == null`, creates an instance through `_dataOrderDeliveryFactory.Create()`, and calls `Load(this.OFF_Id, this.POD_DEL_Id, orderFull: false)`. Two of those places, around the 1765 and 1795 regions, test whether `Load` returned false and return early if so. The others ignore the result and carry on, for example to check `DEL_NoSpawn` or to walk `Delivery?.EndAddress?.ShipmentTo?.SHI_Id`. The name `orderFull` reads as "load the whole order", but the flag really switches extra delivery data on or off. That is what I am renaming, alongside the other naming tidy-ups going in with it, such as the `SelectableItem.Types` header variants, the `SaveActions` names and the tuple element names.

Because every call site passes the flag as a named argument, renaming the parameter on `Load` breaks the build until each caller uses the new name. I keep the calls named rather than switching to a positional bare `false`. A positional literal would compile without this edit, but it would hide the meaning the rename is meant to make clear. C# has no alias for parameter names, and a second overload with a `bool` in the same position would be ambiguous, so updating the callers is the clean route. The value stays `false` everywhere. The early-return checks and the null-check guards stay exactly as they are, so the behaviour does not change.

Other callers of `Delivery.Load` elsewhere in the project probably use the old named argument too. I need to search for `orderFull:` across the solution, update each one, and let the compiler confirm none are missed. A test should check that a lazily loaded `Delivery` is still loaded without the extra data, and that when `Load` returns false the guarded paths still return before touching `Delivery`.